The desktop integration GUI no longer builds against the updated Unity container and the updated integration business library. Unity now lives under a new namespace. The business library has renamed its integration type values, has reorganised some namespaces, and now exposes more than one type named LogicItem. The model that loads batch and wizard integrations and evaluates event logic needs to compile against these updated libraries. It must keep the same behaviour: batch integrations still load as batch, wizard integrations still load as wizard, and logic items are still evaluated exactly as before.

This model resolves an IIntegrationProvider from the container and calls database.Get with the user ID, the group list and a type. The type is IntegrationTypes.BATCH in one place and IntegrationTypes.INTEGRATION_WIZARD in the other. ProcessLogic takes a list of LogicItem and walks it with a foreach, combining the results strictly left to right. The file imports Microsoft.Practices.Unity, along with the Processor, Processors and Writer namespaces of the business library.

After the upgrade, those names no longer resolve. Unity's types now sit under the plain Unity namespace, so I swap that using; Resolve calls on _Container keep the same shape. The enum values in the library are now Batch and Integration. I map BATCH to Batch and INTEGRATION_WIZARD to Integration, because the wizard listing is the integration-wizard path. A sibling service already creates batch integrations with IntegrationTypes.Batch, which supports that reading. I drop the Processor, Processors and Writer usings. I still need to confirm that nothing else in this file used a type from them, because the compiler will tell me, but I shouldn't guess.

The bare LogicItem is the subtle part. Another view model now aliases LogicItem to the DataHelper.Translation one, so the name has clearly become ambiguous across the imported namespaces. The items this method receives come from the integration data providers. So I fully qualify both the parameter and the loop variable as PriraVik.Integration.Business.DataProviders.LogicItem. I avoid a file-level alias so the choice is explicit exactly where it matters, and so I don't accidentally retarget any other LogicItem use in the file. Callers of ProcessLogic probably already pass the data-provider type, but I should check that each call site still type-checks. I also add the ImportExport alias pointing at the business library's ImportExport, matching two of the other files, so that name resolves unambiguously here too.

Beyond a clean build, a test should pin down three things. The batch loader requests IntegrationTypes.Batch. The wizard loader requests IntegrationTypes.Integration. ProcessLogic gives unchanged results, for example true, false, false joined by OR then AND still evaluates to false. It should also cover the case where no user is resolved, so the ID is null and groups are empty. Get must still be called without error in that case and handle a null result.